When the slot machine's exit button becomes usable and the "left slots" tutorial step is not yet done, more than one tutorial arrow can pile up on the button. There should be exactly one arrow, so the hint looks clean and does not stack duplicate objects.

Right now, in the method that sets `button.state` from `allowExit`, any call where exit is allowed and `TutorialStep.LeftSlots` is incomplete asks the tutorial controller for a new arrow. It parents the arrow to this transform and places it at a fixed local offset. Nothing records that an arrow already exists. This method probably runs more than once, perhaps on every refresh, so each pass adds another arrow on top of the last.

I'll keep a private `tutorialArrow` field, set it when the arrow is created, and only create one when that field is null. Scanning the children for an existing arrow would be more fragile than holding the reference. Because Unity treats destroyed objects as null, a new arrow can still appear if the old one is destroyed elsewhere while the step is incomplete. A test should call the method several times with exit allowed and the step incomplete, and confirm exactly one arrow child.